Test scripts that drive players by key name cannot use digit keys: passing "1" or "2" to Press, Release or Key does not resolve to the matching KeyCode. Tests should be able to name number keys plainly. Also, a freshly created game should have run a frame before tests start acting on it.

Key converts the name with Enum.Parse<KeyCode>(key, true), so letters and named keys such as Space work. The number-row keys are named Alpha0 through Alpha9 in KeyCode, so a script saying Press(n, "1") gets a name that probably does not match the key it means. Making test authors write "Alpha1" is awkward, so I map it in one place: if the first character is a digit, I prefix "Alpha" before parsing. Keypad digits keep their own Keypad names, and anything not starting with a digit is unchanged. The check reads key[0], so an empty string now fails with an index exception rather than a parse exception. Either way it is an error.

Separately, right after the engine is created and LoadLevel(0) runs, I call Engine.Wait(Engine.deltaTime). This gives the loaded level one tick before callers use it. Tests should check that Press and Key with "1" hit Alpha1, and that a name like "Space" still parses.